When a tag filter is active, the memo list still shows memos that come from the saved sort order even when they don't match the selected tags. The unpinned, sorted memos should respect the current tag filter like the rest of the list, so filtering gives a consistent view.

The query walks `data` against `sortList` and keeps an item when its `memo_id` is in `sortList` and it is not pinned (`stick_timeEx` is null or not later than `CState.dateNull`). It then orders by the index in `sortList`. Nothing in that filter looks at `filterTags`, so sorted memos outside the selected tags leak into the list. Other paths in this method probably already apply the tag check. `IsShowInCurrentList(filterTags, item)` is the existing predicate for that decision, so I'll call it here rather than write a second tag comparison that could drift.

I'm adding the check as another conjunct inside the same `Where`. Ordering and projection stay as they are. Whether the pinned branch and the leftover items not found in `sortList` also use `IsShowInCurrentList` still needs a look, so all three parts agree. A test should pin down that, with a tag filter set, an unpinned memo listed in `sortList` without the tag is excluded, a tagged one keeps its `sortList` position, and an empty filter still shows everything.